In the by-block analysis path, the per-node throughput figures for each block partition are never worked out after the partition map is filled. The per-block results therefore lack a single node's throughput per partition. These values need to be computed so that block-level reports are complete.

Today the by-block branch runs Gen_TxRxDiff, then CalcNodeAvg_Diff_using into m_Res_NodeInfo_Diff[1] and m_Res_byBlock, and then m_Bkfunc.FillthePartitionMap for the given type. The partition map ends up populated, but nothing then derives one node's throughput for each block partition from it. That means m_Res_byBlock never gets those values. The node helper already has Calc_OneNodeThr_byBlockParation, which takes the type, the node-info entry for that type and the by-block results by ref. So the fix is to call it right after the partition map is filled, passing m_Res_NodeInfo_Diff[1][type] and ref m_Res_byBlock. Order matters: the call has to come after FillthePartitionMap, because it probably reads the partition data that call writes.

I am keeping the call inside the by-block branch and not adding it to other averaging paths. The later "Block Average Value for 4 series" step probably reads m_Res_byBlock, so that consumer still needs a look to confirm it handles the new per-node values. A test should run a by-block analysis for a type and check that m_Res_byBlock holds a per-node throughput for every partition. It should also check that a type with no partitions still works.